Recovering a pending receipt that cannot be read from the server still leaves the screen marked as working on that receipt. The alert "RECIBO NO LEIDO" appears, but the current ticket keeps the failed receipt's id, terminal and original date. Later operations can then act on a receipt that was never loaded. A failed recovery should leave the current state exactly as it was. Separately, the administrator authorization prompt for removing captured items appears in cases where it should not. It should only appear when the method's earlier condition actually holds.

In the pending-receipt recovery routine, the first selected entry of _RecibosPendientesSeleccionados is copied straight into the fields _idpendiente, _idpendienteterminal and _pendientefechaorigo. Only after that are the header, detail and tax tables read from ClassAb.Cservidor and checked with DatatableWhithRows. If that check fails, the method alerts and returns, but the fields already point at the unread receipt. Anything that later relies on them, probably the save or close of the pending ticket, would treat an unloaded receipt as the active one.

I'll read the id and terminal into locals and pass those to LeerTicketPendiente, LeerDetTicPendiente and LeerTicPenImpuestos. I'll commit all three fields only after the tables come back with rows, just before dtT.Rows[0] is used. I could reset the fields in the failure branch instead, but that would wipe out a receipt that was legitimately loaded earlier. Deferring the assignment keeps the prior state intact. The date needs no read, but it belongs to the same receipt, so it moves with the other two to keep all three consistent.

The second issue is in the item-removal path. The authorization block with rol "ADMINISTRADOR" and sec "quitararticuloscapturados" runs whenever cond3 is true and the user lacks the permission, ignoring cond. I'll add cond to that guard. I still need to check what cond means at that point, probably whether there is something to remove. A test should cover three things. First, a failed server read leaves the three pending fields at their previous values. Second, a successful read sets them to the selected receipt. Third, the admin prompt is skipped when cond is false, even with cond3 true and no permission.